The mobile platform tests for saving game state and buying a premium option check more than the client controls. They depend on a fresh host timestamp, on the host's stored book state after a refused purchase, and on a repeat purchase not being charged again. These tests should pin down only what the client sends and gets back, so they fail only when client behaviour breaks.

The save-state test already checks what reaches the host: the chapter number, the purchased option "o1", the chapter's "Playing" state and the "play/save-game-states" request key. It also asserts that the stored timestamp is greater than one taken before the call, which depends on the clock and on how the fake host stamps records. The purchase test checks that a short balance gives "code:402" and that topping up to 60 lets the purchase go through, returning "o1" and leaving 10. Around that it also reads `_host.Server.BookStates["b1"]` to see an empty option list after the refusal. It then buys the same option again and expects no error and the balance still at 10, which is really a rule of the host about repeat purchases.

I'll drop the timestamp check, the read of the host's book state after the 402, and the second purchase. I keep the 402 message, the returned optionId and the final balance of 10. Those are the client-visible results. Whether the host refuses to charge twice, and how it stamps saves, probably belong in host-side tests, and I still need to check whether such tests exist.